The backing field for the control's theme property is still named `_style`, which doesn't match the property it backs and sits oddly beside a sibling control whose field is being renamed the same way. The names should read consistently across the controls so the code is easier to follow and maintain. The gradient painting call also carries an unnecessary float cast that only adds noise. Nothing a user sees should change.

This control keeps its theme string in a private field `_style`, initialised to "Default" and read and written by a property accessor near the top of the class. Another control in the project is getting the same field renamed to `_themes`, so I'm renaming it here too. That keeps the two consistent and makes the field name match what it holds. The rename is purely internal. The field is private, so no designer-serialised or public name changes, and the default value stays "Default". I'll check with a search that no other reference to `_style` remains in this class.

While I'm in the paint code, the `LinearGradientBrush` is built with `(float)90` as the angle. The integer literal converts implicitly to float, so I'm dropping the cast. The overload chosen and the top-to-bottom gradient stay the same. A quick visual check that the gradient still runs from BackColor down to GradientColor is enough.